The survey job tests skip the "修改行政区属性" (rename an administrative region) operation. Today it is listed as not testable here, because pressing "确定" in the rename window with no original region chosen makes HG_MG_XZQMC.Oper throw a NullReferenceException. We want this operation covered like a real user would drive it: pick 清波街道 as the original region, enter the new name 望江街道, and confirm. We also want to check that the right parcels and the region record are updated. Without this, regressions in region renaming go unnoticed.

Right now the entry for "修改行政区属性" just sits in m_dicNotHere with the explanation that FormModifyXZQName needs an original region and new code and name chosen in another window. The harness only presses "确定", so Oper gets no source region and throws. The fix is to answer the dialog the way a user would, rather than leave the operation unexercised. In the same effort I'm giving "行政区变更", "部分地区划改" and "增量合并" the same treatment.

For the before step I'll call RegionIndex, as the other region operations do. The dialog handler goes through UserFills and matches only FormModifyXZQName. It clicks textEditOldOid, which opens the region tree, and picks 330102001 there. In that window the destination code follows the old code and stays read-only. Then it types 望江街道 into textEditDesName and presses simpleButton1 ("变更"). Reaching the private controls needs SurveyJobTests.Member, and the tree pick probably relies on PickRegion, which is becoming internal for this reason.

The check should pin down the real outcome. Parcels 1 to 3 in 清波街道 should have both 座落 and 权属 changed to 望江街道, with the code padded to 19 digits (3301020010000000000), and exactly three rows should match. The parcel named 东坡路社区 should stay as it was. The 行政区 record 330102001 should now be named 望江街道. Before querying, I clear XZQ_INDEX with DcExec, the same way the sibling checks do, so the index RegionIndex built doesn't leak into later cases.